Acquisition reads can overrun. The bulk read path and the chunked read path can both ask the device for more samples than remain. That risks writing past the intended part of the buffer, and it can make the unsigned remaining-sample count wrap. Separately, the three flags packed into the DMA0 write value end up in the wrong fields. If a chunked read fails with no abort handler set, the code crashes instead of stopping cleanly. I want every read capped at what is still needed, the packed flags decoded as bits 0, 1 and 2, and a failed read with no abort handler to leave the hardware stopped and report failure.

The DMA0 write setter pulls three fields out of one value. Bit 0 is masked correctly. The next two use the masks 0x10 and 0x11, which look like binary written as hex. With 0x10 the size flag becomes 16 or 0, not 1 or 0. With 0x11 the command flag mixes bit 0 and bit 4. The intent is clearly bits 1 and 2, so I shift and then mask with 0x01. Each flag then receives a single bit, and the order of the Set calls stays as it is, with the last call committing.

In the bulk read loop, each request is sized as Math.Min(ReadByteLength, count) * 4. Here count is the whole request, not what is left. Once samplesRead has moved forward, a full-size read at that offset can land past the intended end. The comment says each read asks for at most 100000 samples or count. I bound the request by endSams - samplesRead, which is probably the end index of the intended region, and reword the comment to match. The subtraction is unsigned, so the loop condition should keep samplesRead below endSams before a read. I still need to check that.

The chunked path always asks for 4096 bytes. The existing comment even admits that maxCount can exceed remainingSamples, so the unsigned subtraction wraps. Rather than guarding that subtraction, I fix the cause. I cap the request at Math.Min(4096u, (count - samplesRead) * 4). The loop only repeats while samplesRead < count, so the subtraction stays positive after the first read. The comment then becomes a statement that no wrap is possible. I should also confirm that the device never returns more bytes than it was asked for.

That same path calls abortHandler.doAbort without checking for null, so it can throw a null-reference error. When the handler is null, I clear ml_Ddc_En, call ResetDma and return false. That stops the hardware and reports failure. Tests should cover these cases:
- Requests of a non-multiple of 1024 samples, where the final request is smaller.
- A bulk transfer whose last read is shorter, with no bytes written past endSams.
- Decoding of values 0 through 7 into the three DMA0 flags.
- A failed read with a null handler returns false.